The analytics manager reports custom-map (残局) challenges as missions, so puzzle attempts get mixed into the mission begin, complete and fail statistics. These custom-map challenge events should no longer be reported at all. Only the player-naming hook for the code-puzzle version should stay, and it should sit beside the other character events so it keeps going through the normal character-naming event.

In GameDataManager, CustomMapChallenged calls MissionBegin with the map name and then adds a "挑战残局" event. CustomMapChallengeSuccess calls MissionCompleted plus a "残局通关" event, and CustomMapChallengeFailed calls MissionFailed. Each custom map therefore shows up as a mission, which distorts the mission funnel. The extra events also assign ints (mapLevel, matchType, stars) straight to m_evtValue. The neighbouring 公文包 event converts its value with isDiamond.ToString(), so m_evtValue is probably a string, and those assignments are probably wrong as written. Given that, I would rather drop the three methods than rework them into separate, non-mission events.

SetPlayerName only forwards to CharNamed, so I keep it unchanged and move it up beside OnCharEventCompleted, where the character-related hooks live. Its doc comment should say only that it names the player, since the challenge wording no longer applies. Before finishing I need to search the project for any remaining callers of CustomMapChallenged, CustomMapChallengeSuccess and CustomMapChallengeFailed, because removing them would break those call sites. A check should confirm that SetPlayerName still produces the same CharNamed event, and that no MissionBegin, MissionCompleted or MissionFailed calls come from custom-map play.